The barcode encoder in the ESC/POS printer code holds the barcode system byte in a local variable called `m73`. That name does not say what the byte is, so anyone reading or changing the barcode switch has to work it out. Similar short, unclear names are being cleaned up elsewhere in the print and reporting code. The encoder should say plainly that this value is the barcode system sent in the print-barcode command. The printed output must stay byte-for-byte the same.

The barcode section of EscPosEncoder first writes the module width, bar height and the no-human-text command. It then switches on spec.Type to choose a single byte and the payload bytes. CODE39 gets 0x45, EAN13 0x43, EAN8 0x44, UPCA 0x41 and UPCE 0x42. Anything else falls to Code 128 with 0x49 and a "{B" prefix on the payload. That byte is written right after 0x1D 0x6B, followed by the payload length. So it is the barcode system selector of the print-barcode command, but the local is named m73. I can't tell what that name is meant to suggest, and it reads like a magic number.

I'll rename it to barcodeSystem, which matches what the byte means in the command it feeds. I'm keeping the change to a pure rename. I'm not pulling the values into named constants or a lookup table, even though the switch invites that. That would be a bigger structural change than this clarity pass calls for. Every branch assigns the variable before the write, so definite assignment is unaffected. The Code 128 comment about the length byte counting the prefix stays as it is.

No behaviour changes, so no new logic needs testing. What matters is that the bytes are identical. If an existing test compares encoder output for each barcode type, including the default Code 128 path with its "{B" prefix and length, it should keep passing unchanged. If no such test exists, a golden-bytes check per type would guard against future edits to this switch. The same kind of renames are going into the other print and report files.